On a board small enough to fit on screen, the camera currently keeps re-centring on the player as they move, so the whole board drifts around for no reason. A board that fits should stay put, anchored with cell 0,0 at the screen's corner. Only boards larger than the screen should scroll to follow the player.

Right now the setup code calls CenterCamera with the player's position, and MoveCam does the same on every move. There is no check on board size, so even a small board gets re-centred each step. I want MoveCam to follow the player only when the board overflows the view. The test is GlobalData.COLUMNS * 64 against dontGo, and ROWS * 64 against Screen.height. If neither overflows, the camera stays wherever it was left.

That means setup has to put the camera in a known corner state before the first MoveCam. I set GlobalData.BasePosX and BasePosY to -32 and place camSprite at (-32, -32, -500), then call MoveCam. A large board still centres straight away, and a small one keeps the corner view. I'd rather gate MoveCam itself than each call site, because every move goes through it. I also need to check that the test_x/test_y calculation elsewhere still lines up with this base position. A test should check that the camera stays put on a board that fits, follows the player on one that overflows in either dimension, and handles the exact-fit edge, since the comparison is strict.